The report screen crashes with a null reference in two situations. The first is clicking view when the report source for the current report id cannot be found. The second is building the branch selection when the app's branch is missing. In both cases the screen should carry on quietly instead of throwing.

In the view handler, `reportSource` comes from `ReportSourceAPILogic.Instance.Find(currentReportId)` through `btnView.RunAsync`, and the code then uses it right away to choose between DynamicReportStation and DynamicReportCustom. If `Find` returns null, because the record is gone or the call failed, the next access throws. The branch setup compares `solrazoAppBranch.Id` with `currentBranch.Id` directly, so a null `solrazoAppBranch` throws there too. I return early when `reportSource` is null. There is nothing to run, and `RunAsync` probably surfaces errors itself, though I still need to check that. In the branch code I add a null guard to the condition, so a missing app branch simply skips the two-branch preselection.

I'm not adding a message box. Where errors get reported still needs a look, and I don't want to show duplicate dialogs. I'm also leaving `currentBranch` unguarded for now. A test should cover two cases. First, a null from `Find` leaves the dataset untouched and throws nothing. Second, a null `solrazoAppBranch` skips the "Choosed" preselection without error.